In the LoadClaimAttachmentList ResponseData contract, the Attachments member and property name their element type only by the short name `Attachment`. That can resolve to the wrong type or become ambiguous. The type should be pinned to Diamond.Common.Objects.Attachments.Attachment without changing the wire contract.

Today the `m_Attachments` field, the `Attachments` property and its setter parameter are all declared as `InsCollection(Of Attachment)`. The short name depends on namespace imports and the enclosing namespace. It sits inside `AttachmentService.LoadClaimAttachmentList`, where another `Attachment` could probably shadow or collide with the intended one. Sibling contracts such as SaveCompany, ValidateApplyCash, LoadCarrier and LoadAgencyGroupSetup are getting the same treatment. I'll use the `Global.Diamond.Common.Objects.Attachments.Attachment` path on the declarations. That is more robust than adding an import alias, which could itself collide, and it matches the other files.

The `DataMember` name "Attachments" and `EmitDefaultValue:=False` stay as they are, so the serialized shape should not change. The getter's lazy `New InsCollection(Of Attachment)` still uses the short name. It has to resolve to the same type as the field, or assigning it won't compile. I'll probably leave it alone, since the other files leave their constructor `New` calls short too, but it needs a look. A test should round-trip a `ResponseData` with attachments. It should also confirm the getter still returns an empty collection after Nothing is set.